The date-range locals in the production report form have long, unclear names, such as dtivenTarihinitarihinitarihBaslangic and dtivenTarihinitarihinitarihBitis, plus numbered copies in three other handlers. They make the listing code and the SQL parameter lines hard to read and easy to mix up. I want them renamed to short Turkish names that say plainly they hold the start date and the end date. The form must behave exactly as it does now: same date bounds, same fallback to the full range when an editor is empty, same query parameters, same results.

The listing code reads the start and end editors (txtBaslangicTarihi and txtBitisTarihi), drops the time of day, and stores the results in two DateTime locals. If an editor's Text is empty, it replaces the value with 1753-01-01 or 9999-12-31. Those two values are then bound as @Baslangic and @Bitis, first for the grouped query over UretimUst and then again for the per-stock query that filters on StokID and OlcuBirimi. Three more handlers further down repeat the same four lines into locals with the suffixes 1, 2 and 3, and then go on to work with Kisit.

Nothing is functionally wrong here. The trouble is the names. dtivenTarihinitarihinitarihBaslangic reads like a garbled run of words, and it is unclear what it is supposed to mean. Only the trailing Baslangic or Bitis carries any information. Beside parameter names like @Baslangic, the long prefix buries the one word that matters, and the start and end variables are easy to swap when reading quickly. I'm renaming them to baslangicTarihi and bitisTarihi. In the three later handlers I keep the existing numeric suffixes, giving baslangicTarihi1 through 3 and bitisTarihi1 through 3. That way each handler still maps one-to-one to its old locals, which makes the rename easy to check.

I considered pulling the repeated four-line block into a shared helper that returns both bounds, since the code clearly invites it. I'm holding off for now. This pass is meant to be a pure rename whose correctness can be read at a glance, and a refactor would change structure at the same time. In the three later handlers the date locals are not used in the lines I'm touching, and they may not be used at all. Whether they can be dropped still needs a look, and I'd rather do that separately than mix it into a rename. For the same reason I leave the conversion expressions alone, including the start-date format string "yyyy -MM-dd" with its embedded space, even though it differs from the end-date format. That difference deserves its own look and its own fix, not a silent change hidden inside a rename.

Every reference has to change together, or the build breaks. In the first method that means the declaration, the two empty-text fallbacks, the two AddWithValue calls for the grouped query, and the two AddWithValue calls inside the per-stock loop. That loop probably sits in the same method, since it reads the same locals. In each of the three later handlers it means the declaration and the two fallbacks. I'll search the file for the old prefix afterwards to confirm none is left. The names are method-local, so no other file should reference them, but a quick project-wide search costs nothing.

There are no new edge cases, because the logic is untouched. The empty-editor fallbacks still produce the full range that SQL Server datetime accepts. The parameter names the SQL text relies on, @Baslangic and @Bitis, stay the same. The new local names must not collide with any field or other local in the same scopes. baslangicTarihi and bitisTarihi are plain enough that I'll check for an existing member with the same name before settling on them.

For verification, the key point is unchanged behaviour. The project should compile cleanly. Listing with both editors filled should return the same rows as before. Listing with either editor blank should still span from 1753-01-01 or to 9999-12-31. The drill-down per StokID and OlcuBirimi should still receive the same bounds as the grouped query. The three handlers that use Kisit should run exactly as they do now.